Two theme and language handlers in the main layout are named with an "Async" suffix, yet both are plain void methods that apply the change synchronously. The name suggests awaitable work that doesn't exist and misleads readers. Rename them so each name says what the method does. This is part of a wider naming cleanup across the UI components, and the behaviour must stay exactly the same.

In MainLayout, the theme select's onchange is wired through EventCallback.Factory.Create<ChangeEventArgs> to ChangeThemeAsync, and the language select's onchange to ChangeLanguageAsync. Both are private void expression-bodied methods that only call Look.Apply. The theme handler passes the selected value with the current Look.Language. The language handler passes the current Look.Theme with the selected value. Both pass persist: true. Nothing returns a Task and nothing is awaited, so the "Async" suffix is simply wrong. I could make them return Task to match the name, but that would add a pointless state machine around synchronous work. Renaming them to ChangeTheme and ChangeLanguage is the honest fix.

Because the methods are private, the only references should be the two AddAttribute calls in BuildRenderTree. Those have to change along with the declarations. I'll still search the project to be sure nothing else refers to them by name. The Create<ChangeEventArgs> overload taking an Action<ChangeEventArgs> stays the same, so binding and re-rendering behave as before.

This fits the broader cleanup in other components, such as renaming the generated-looking __builder parameters and the protocol field to logShown. Any existing test that selects a theme or language and checks that Look.Apply receives the right pair with persist set should keep passing unchanged. A rename needs no new test.